When a second patient's session is opened in the main program, the plug-ins of the first session start showing the second patient. Every session receives the same plug-in objects, so each new session overwrites the patient of the sessions already open. Each session should hold plug-in instances of its own, tied to its own patient, so that working with several open patients keeps each plug-in on the right one. A test should go through the real start-up path and show that two sessions get distinct plug-ins carrying their own patients.

At start-up, `Load` in `Phoenix.Main.Program` builds one `PluginManager` on `AppContext.PluginRepositoryPath`, calls `GetSessionPlugins()` once and stores the array in `AppContext.SessionPlugins`. The `Session` constructor walks that array, sets `pm2.Patient = patient` on each entry and adds it to its `Managers`. Because the array is filled only once, every session receives the very same objects. The second session sets its patient on instances the first session already holds, so the first session's plug-ins now point at the wrong patient. Its own comment already says as much.

I can fix this in the start code or in `Session`. Having `Session` ask a plug-in manager for fresh instances would pull the repository path and plug-in loading into the presenter, which at present only reads `AppContext.SessionPlugins`. I would rather keep that contract and refill the array before each session is built. `AppContext.SessionLoading` fires just before the main window creates the session, so in `Load` I keep the `PluginManager` in a local and subscribe a handler that reassigns `AppContext.SessionPlugins = pluginManager.GetSessionPlugins()`. Multicast handlers run in the order they were subscribed. `Load` subscribes before the main window does, which happens once the user has logged in, so the refill comes first. I'll write that ordering next to the handler because it is easy to break. The first assignment stays as it is, since `phoenixMain.LoadPlugins()` and whatever else runs before any session may rely on it. The comment in `Session` needs updating to say the instances are new for each session.

`GetSessionPlugins()` now runs once per session instead of once per program. I expect it to find the plug-in assembly already loaded and only create new objects, but that still needs a look. Sessions that are already open keep the arrays they were given, since `Session` copies the entries into its own `Managers`.

The test should go through the real `Load` rather than a hand-made `Session`, because the handler order lives there. That means supplying the app settings `Load` reads: `PluginRepository`, `PdfLayoutPath` and `DataFile`. On Mono, `ConfigurationManager.AppSettings` is rebuilt on each read, so I reach into the kept `Configuration` through reflection and add the keys there, then clear them at the end. `Load` also configures views through StructureMap once per program, so I give `ObjectFactory` a fresh `Container` first. `Load` is non-public, so I invoke it by reflection with a `PhoenixMain`.

Then I subscribe a handler playing the main window, which creates a `Session` from `e.Data`. For "Clara" and "Hans" I create a patient in the store and call `AppContext.NotifySessionLoading`. The test then pins down that the two sessions' `SampleManager` instances are not the same object, and that their patients' first names are "Clara" and "Hans" in that order. It matches the plug-in by full type name because the assembly is loaded from the plug-in folder. Afterwards it closes both sessions.

The test needs a data store, so `PluginTests` should derive from `TestStore` for `StorePath`. Its `Dispose` becomes `new` and calls `base.Dispose()` before deleting the folder. `TestStore.Dispose` already clears `DataChanged` and `SessionUpdated` by reflection. It must clear `SessionLoading` too, so the start's handler and the test's handler do not carry into later tests.